The pedestrian-collision handler in the bus script has small readability problems. In two collision branches it keeps a one-off local variable, `temp`, just to push the newly attached Rigidbody. That variable is declared in two sibling branches, which makes the code noisy. Collision behaviour must not change. Pedestrians still get pushed, dragged and followed by game over as they are now.

Right now, when the bus hits a pedestrian, both branches add a Rigidbody to the collider's game object. Each then stores `GetComponent<Rigidbody>()` in a local named `temp`, calls `AddForce` along `transform.forward` through it, and sets `angularDrag` to 0.5 with a fresh `GetComponent` call. The first branch uses a force of 200 and a 2-second delay before game over. The second uses 300 and a 4-second delay. The local adds nothing because the next line fetches the component again anyway, and having the same `temp` name in two places adds clutter. I'll inline the call into a direct `GetComponent<Rigidbody>().AddForce(...)` so the style matches the `angularDrag` line.

I'm choosing not to cache the Rigidbody from `AddComponent<Rigidbody>()` and reuse it for both calls. That would be cleaner, but it is a larger restructuring. This change is only meant to tidy up. The force values, the drag value, the `Textmoveactive` flag and the `WaitAndGameOver` delays all stay the same, so a quick play test of both collision branches should show identical knockback and timing. The same tidy-up applies to the main menu camera script, where the rotation speed is multiplied by a redundant `*1`.